The view model has two copies of the logic that moves the target firmware version to the one the device reports: one in the firmware refresh path and one in ConnectAsync. They have already drifted apart, since only one of them clears the "chosen by user" flag, so it is hard to tell whether connecting and refreshing really behave the same. I want one shared behaviour for both paths, with no change in what users see. Only a real version change should rebuild and migrate the configuration, and a target the user picked should still survive a connect.

Today the refresh path runs a block when `followDevice || !_targetChosenByUser`. ConnectAsync runs its own block under `!_targetChosenByUser`. Both compare the detected id with `_targetId`. If they differ, each builds a model with `CreateModelForId`, migrates `CurrentConfig` into it through `ConfigMigrationService.Migrate` (recording `LastMigration` when there is a current config), stores the new id and swaps `CurrentConfig`. The one visible difference is that the refresh copy also sets `_targetChosenByUser = false` and the connect copy does not. The connect copy only runs when that flag is already false, so the difference has no effect today. It is still the kind of divergence that turns into a real bug the next time someone edits only one copy.

I'll move the whole step into one private helper that takes the detected id and returns early when it equals `_targetId`. Both call sites keep their own guard conditions, because those are what make a user pin survive a connect while `followDevice` can still override it. Putting the guard inside the helper would blur that distinction. Clearing the flag unconditionally inside the helper is fine for the reason above. The `TargetVersion` and `IsTargetMismatch` notifications stay at the call sites and still fire either way. The sibling view models carry the same duplication, and I'm giving them the same treatment.

Tests should cover these cases:
- Reconnecting to firmware with the same id keeps the same `CurrentConfig` instance and leaves `LastMigration` alone.
- A different id migrates the values into a new model.
- A user-chosen target is not moved by ConnectAsync.
- A refresh with `followDevice` replaces a pinned target and leaves the flag cleared.
- A null `CurrentConfig` skips the migration but still adopts the new model.